The admin cookie check builds its cookie name through a pointless intermediate variable and carries awkward "vvv"-suffixed names. It should be tidied up so it reads clearly for maintainers. Which cookie is looked up, and the result, must stay exactly the same.

Today the method reads the csquerySetupReport setup value into ck and trims it. It then copies ck into vvv, but only when ck is non-empty. Otherwise vvv stays as the empty string. Either way vvv ends up equal to ck, so the branch does nothing. The cookie name is FormsCookieName plus vvv plus "admin", and the result goes into cookieNamevvv and authCookievvv. I can concatenate ck directly and rename the locals to cookieName and authCookie.

The one case to check is ck being null. Since Trim() is called on it right away, a null would already throw before the branch, so dropping vvv changes nothing there. The null check on the Signed result stays. So does reading "userNameCookie" with an empty-string fallback into CookieUserName. A test should pin down that the same cookie name is looked up for both an empty and a non-empty setup value, and that false is returned when the cookie is missing.